Several test suites open side-menu pages in their own way. Some tap rows by hard-coded index in PrimaryListView, and others hard-code which list to search. Reordering the menu silently breaks them. Tests should open a menu entry by its visible title, whichever menu list holds it.

Right now each test fixture reaches into main.Master itself. The tour tests tap row 2 of PrimaryListView, and the map tests call NotifyRowTapped on row 1. The webview and settings tests search only SecondaryListView by text. The menu tests have a private TapMenu that searches both lists by title, but nobody else can use it. Index-based taps are the fragile part: they encode menu order, not meaning. I'll move that title-based helper into the shared Ui class, next to Shown and WaitForShown. It can reuse Rows, Texts and TapRow instead of re-fetching the list and calling NotifyRowTapped by hand.

The helper checks PrimaryListView first, then SecondaryListView. It throws ArgumentException with the title if neither has a match, so a misspelled title fails loudly and doesn't quietly do nothing. Every caller switches to it, and the tour and map tests pass "TOUREN" and "KARTEN". The existing tests then pin down that each title opens the expected page type.